The reference-sheet tests only prove that the sheets open. On the one drawn plan they use, the wall layout sheet shows "SANSHO" for the direct-below ratio, the storey-height list reports that no wall is reduced, and the joint hardware list is only checked for having opened. None of them checks a real value. I want tests that build small plans where each sheet has something to compute. They should check the actual direct-below ratios, the reduced wall row and the joint N values, symbols and hardware counts. Those checks should catch the joint hardware list failing to count the hardware it shows.

All three tests for jobs 15, 17 and 18 start from DrawnHouse, a single floor with walls on three sides. The 耐力壁配置確認 test checks the corner counts and the string "SANSHO" in LabelＸ直下率, because storey 1 has nothing below it. The 階高変更低減一覧 test only looks for KABE_TEIGEN_KEKKA_NONE. The 接合金物一覧 test only checks that a visible SetugoKekka form exists. None of the reduction, direct-below or joint arithmetic is exercised, so a wrong number would pass.

Working out what the joint test should assert exposes a real fault. SetugoKeisanAll writes column 13 through KanamonoFugo, and that returns Kanamono(k), the hardware name. The joint summaries count results against the symbols in KanaITIRAN row 0. Those two never match, so the count of every symbol stays at zero. I will make KanamonoFugo return KanaITIRAN(0, k), keeping the same limits and KanaITIRAN(0, 10) above 5.6, and update both doc comments. I could instead teach every summary to compare against Kanamono, but the table shows symbols and Kanamono(k) is the hardware named for symbol k. Storing the symbol keeps one vocabulary and touches one function.

The drawing helpers need to go beyond DrawnHouse. ClickAt turns a plan point in mm into a main_bord pixel using SharedState.scaleFactor, GentenX and GentenY. It then invokes HandleBoardMouseDown and HandleBoardMouseUp by reflection, so plans can be given in exact coordinates. NewHouse starts a new file, answering Yes to the prompt, and selects storey 1. It fills the three wall-spec combos for spec A, applies them and turns on grid snapping. Dialog answers have to be flipped back to OK after each confirming action.

For job 15 I build a two-storey house and open 直下壁柱 on storey 2. Half the storey-2 X wall and all of its Y wall sit on walls below, so the X and Y ratios should read 0.50 and 1.00. Three of the five storey-2 points sit on a wall end or column, so the column ratio should read 0.60. Switching the sheet's Radio１階 should give corner counts of 2 and 1. ToolStrip1 should be disabled while the sheet is up and enabled again after it closes.

For job 17 spec A gets a 4.4 brace part whose name carries the MSG2680 and MSG2687 markers of a 2.4 base. With the storey at 3.6 the 910 wall falls short: 3.5 × 0.91 / 3.6 = 0.88. Its base goes from 2 to 1.8, and its strength goes from 5.4 to 5.2, both in the ListBox4 row and in CadData(1, 40). The 3640 wall must produce no row, so exactly one row is the edge to pin.

For job 18 the axes come from 通り芯一括作成. On the X frame of axis 1 there should be three joints. The wall side rates 10 × 0.36 / 1.96 = 1.8, which gives N = 1.8 × 0.5 − 1 = −0.1 at the first two joints and −1 at the column. I round before comparing because of floating error. All three N values are at or below 0, so they fall on the first limit and take symbol KanaITIRAN(0, 0). After 接合金物一覧, Table3Result1 should have t1 and u1 as the headers and symbol 0 at their crossing. KanaITIRAN(1, 0) should count 4, which fails under the current KanamonoFugo. The header comment of the test class needs rewording to match.